When two tables each have a foreign key with the same property name pointing at one parent table, a loaded row gets wired into the wrong collection on the parent. For example, a Jar's ShelfId can land it in Shelf.Boxes as well as Shelf.Jars. Each row should join only the collection that belongs to its own table, so that navigation collections stay correct.

Right now, when I resolve the back collection for a reference, I loop over the related table's principal relations in refPrincipleRrelations. I take each one whose ForeignKeyPropertyName equals the reference's. If Jars and Boxes both use ShelfId against Shelves, then Shelves has two principal relations with that same key name. Name alone can't tell them apart, so a Jar may be added to the Boxes collection, or to both. Matching on the name was enough only while key names happened to be unique across child tables.

The relation already carries its DbSet. So I'll also require secondReferenceFromRelative.DbSet to equal entry.DbSet, which means the relation must point back at the table of the row being loaded. That is narrower than rewriting relation lookup and keeps the existing loop. Comparing DbSet by reference is probably fine, since each context holds one DbSet per table, but I should confirm that. A test should load a shelf holding both jars and boxes keyed by ShelfId, and assert that each row appears only in its own table's collection.